The test host hooks each outfit row's buy button to a purchase call that the game code itself does not set up. That is wiring the game never does, and the shop test leans on it. The host should build the outfit rows without faking that hookup, and the shop test should still be able to buy outfit 15 and check the coins, gems and outfit in use.

Right now the fashion setup in GameHost builds six CharacterBurger rows for outfits 13 to 18. For each row it fills in the modelCharacter fields and then adds a listener on row.btnBuy that calls OnClickBuyButton(13 + i). Nothing in the game's own code is shown making that link, so the host is inventing behaviour. A test that clicks btnBuy then proves only the host's wiring. I'll drop that listener and keep the btnSelect hookup to OnClickUseButton, which the comment will call the wear button. The shop test will call OnClickBuyButton with 15 on row 2 directly, since row index 2 maps to id 15 under 13 + i.

Alongside this, the `if (TopBarMap.Instance)` guards in CharacterBurger's purchase cases are going back to plain calls. A purchase now dereferences TopBarMap.Instance with no check. I still need to look at whether the shop run has a TopBarMap instance when the buy happens. The test should keep pinning PlayerCoins = 537 after the purchase and TYPE_USE_BURGER after selecting the outfit.